In the mission group list and mission list views, the scroll-item callback stores the index into the data list in a local named `num`. That name gives readers no hint that it is the data index. It should be renamed to say what it holds, with no change in behaviour.

When a row wraps, the callback in UIMissionGroupView takes the absolute value of `realIndex`, which the comment says is zero or negative here, to get an index into `_missionGroups`. It returns early if that index is out of range. Otherwise it assigns the index to the pooled row's `dataIndex`, calls `Set` with the matching group, and recomputes `IsSelected` from `_selectedGroupIndex`. The index lives in a variable called `num`, even though a few lines later it is written into a field named `dataIndex`. I am renaming the local to `dataIndex` so the variable and the field clearly refer to the same value.

The rename is purely cosmetic. The bounds check still uses `>=` against `Count`, and the order of operations stays the same. UIMissionView's callback has the same `num` pattern over `_missions`, so I am renaming it there too to keep the two views consistent. No new test is needed. Any existing coverage of scrolling and selection should behave exactly as before.